The same degree-to-radian 2D rotation is hand-copied in several places: the test helper that finds a window's on-screen center, a child's world position, and sprite hit-testing. The copies can drift apart in sign or order. The math should live in one shared place on the vector type, with unchanged behavior.

Center in the test helpers takes the sprite's half-way point minus its Position, converts Rotation from degrees to radians, and applies the usual cos/sin matrix by hand before adding Position back. The same block appears in a UI child's position getter and in HitTest, where it runs with a negated angle. That is three copies of one formula, and a sign slip in any one of them would be easy to miss. I'm moving it onto Vector2 as a Rotated(degrees) method that does exactly the same computation: radians from degrees, float cos and sin, then X·cos − Y·sin and X·sin + Y·cos.

Center then collapses to Position plus the rotated offset. The call sites in the UI code switch over too, with HitTest passing -m_rotation. A test should pin down the results. A 90° turn of (1, 0) should give roughly (0, 1). A sprite rotated 0° should have its center at GetPoint(0.5, 0.5). Hit tests on rotated sprites should keep their current answers.